Two spots in MadMulletCopTM carry clutter. ApplyCamFov stores the FOV config value in a local that is used only once. The debug overlay code assigns the debug text through a chained assignment into an unused string variable, `text2`. Neither changes what the game does, but both make the code harder to read and may draw compiler warnings. The behaviour should stay exactly as it is.

In ApplyCamFov, the FOV value from GetConfig(PropertyType.FOV) goes into a local called `value`. That local is passed straight to PlayerCameraControl.instance.SetDefaultFov and used nowhere else. In the debug text block, the long concatenated string (scene path, chapter, floor, version, difficulty, stage time, session time) is assigned to debugText.text inside an expression whose result goes into `text2`. Nothing reads `text2`, so it is a dead local. It looks odd and probably triggers an unused-variable warning.

I will inline the FOV lookup into the SetDefaultFov call and make the debug assignment a plain statement to debugText.text. I leave the concatenation itself untouched and do not rewrite it as an interpolated string. Keeping it as it is avoids any chance of changing formatting or the order of evaluation. The evaluation order stays the same: GetConfig still runs before SetDefaultFov, and the debug string is built exactly as before. Nothing else needs changing. A check would only need to confirm that the camera's default FOV and the debug overlay text come out identical to before.